The seabed and reflector export code has to cast the reflector count to int every time it works out the last reflector index. The casts clutter the range logic, and they hide any mismatch between the count and the int indices it feeds. The reflector count should be usable as a plain integer, so these index calculations read directly and stay type-consistent.

Both the single-file and the all-file export work out a reflector range. startR or exportAllstart is -1 for the seabed, and the stop index is NREFLECTORS - 1 for the last reflector. Each time, the code wraps the stop index in an (int) cast. This happens for the default stopR, the "reflectorAll" branch, the default and the "reflectorAll" branch in the all-file export, and the run that starts at 0 and leaves out the seabed. The casts suggest NREFLECTORS is probably declared with a non-int type. Every user then has to narrow it by hand, which is noisy and easy to forget at a new call site.

Rather than keep the casts at each use, I am changing the declaration of NREFLECTORS, wherever it lives, to int. Then NREFLECTORS - 1 is already an int and each cast can go. That declaration and any other uses of NREFLECTORS in other files still need a look, because any code that relied on the old type may need adjusting. The values should not change. The seabed-only case (-1, -1), the full range from -1, and the reflector-only run from 0 should all produce the same bounds as before. A test should check that for "Seabed", "reflectorAll", and the run without the seabed, the start and stop indices match what they are today. In particular, the stop index should equal the reflector count minus one.